When the background search for GPIB and serial resources throws, nobody is told. The failure is silent, and the settings control is simply refreshed with whatever lists were left. The user should see why finding resources failed, and the failure should be logged.

findInterface_DoWorker runs the search on a BackgroundWorker. If it throws, the worker stores the exception in e.Error. findInterface_RunWorkerCompleted ignores e.Error and always calls gpibSettingsControl1.UpdateResources(gpibResources, serialResources). Any array the search had not reached by then is still null. I want the completed handler to check e.Error, log it at DebugLevel.ERROR through DConsole, and show it with UtilityMessageBox.MessageBoxErrorButtonOK. Reporting it there, rather than catching inside DoWork, keeps the message box on the UI thread and leaves the worker's normal error channel in use. I still call UpdateResources afterwards so the control shows whatever was found. Whether UpdateResources copes with a null array probably still needs a look.

Separately, the comment in the dongle branch is now inaccurate. Disposing targetSerial only closes the port. Switching back to serial reuses that object, with its port and baud rate, and a later Open creates a fresh port, so the comment should say that.

A test should make the search throw and check two things: the error text reaches the log and the dialog, and the handler does not crash.